When a ComTaskConnection record is built from a connection that isn't a Zkz case, it is reported with the device type Whg. That label is wrong for these connections. They should be reported as ComServer, so that status reports and logs name the device type correctly.

FromComTaskConnection maps ComTaskCase to GeraeteType with a simple ternary. Zkz becomes GeraeteType.Zkz, and every other case falls through to GeraeteType.Whg. That fallback is the wrong type for the non-Zkz connections this record describes, so the reported device type is misleading. The smallest fix is to send the fallback to ComServer instead and leave the two-way shape alone. I'm keeping the ternary rather than moving to a full switch. The comment already warns that any new ComTaskCase value will quietly land in the fallback, and I'm rewording that warning so it names ComServer.

The related renames elsewhere need to line up. ComTaskCase.Tuerkomponente becomes Tap, the logger parameter comTaskConnection becomes connection, and status-report keys move to AnlageId and ComTaskConnection. Consumers that still expect Whg from this mapping will probably need a look. A test should check two things: Zkz still maps to GeraeteType.Zkz, and a non-Zkz case such as Tap maps to GeraeteType.ComServer. It should also confirm that Id, Host and Port are copied through unchanged.